The clinic info table (logo, clinic name, address, phone, fax, email, website, province) is defined separately inside several report data sets. These copies can drift apart when someone changes one. Each report should use one shared definition, with the same table name and columns as now.

This data set nests its own tb_ClinicInfoTableDataTable, a ReportTable named "tb_ClinicInfoTable". It has the eight columns in a fixed order, sets Logo to byte[], and has an Addtb_ClinicInfoTableRow that passes the values straight to AddValues. The ReportManager.DataSet data set holds the same class word for word. The DateCreate and Clinic tables are duplicated the same way across the employee, salary and patient list reports. I am moving all of these into one top-level file in ReportManager.DataSet. This copy becomes one more duplicate to drop, so I delete the nested class here instead of keeping a per-report variant.

Once the nested type is gone, the bare name tb_ClinicInfoTableDataTable in this file must resolve to the shared class. This file is in ReportManager.Functions.Forms.Reports.Datas, so it probably needs a using for ReportManager.DataSet; that still needs a look. Any code that names the type through the outer class also has to change. Reports bind by table and column names, so a test should check that the shared table keeps the name "tb_ClinicInfoTable", the same column order, the byte[] type on Logo, and that row values land in the matching columns.